In the generated memory board, each card's Animator sits on the child "Imagen" object instead of on the card itself. The flip should animate the card as a whole, matching how the quantity-logic scene's pieces are being rebuilt, so the scenes use one consistent layout.

Right now Tablero<T> builds each card with a BoxCollider2D, an AudioSource and a PiezaMemoria on the card object. It then creates an "Imagen" child holding both the SpriteRenderer and the Animator. The comment above the method describes exactly that, with the image and its Animator underneath the card. I'm moving the Animator onto the card and leaving only the SpriteRenderer on the child, because the quantity builder is also dropping its separate "Animacion" child in favour of an Animator on the piece itself. The comment needs to change to match.

I still need to check how PiezaMemoria and any animation clips find the Animator. GetComponentInChildren also searches the object itself, but clip curve paths that pointed at the root when it lived on Imagen would now need to target the "Imagen" child. PiezaLogicaCantidad now calls GetComponentInChildren without includeInactive, so a test should confirm each card has exactly one Animator and that the flip still plays.